The Tramite area's EquipoTrabajo controller still imports several modules it does not use, and the type Empleado_MPP is not clearly tied to one namespace. Its imports should name only what it needs, so it builds cleanly and Tramite/EquipoTrabajo/Consultar still sends anonymous visitors to the login page.

The controller's using block pulls in EvbeLio.VT.Proceso, EvbeLio.TL.Proceso, EvbeLio.FD.Proceso and EvbeLio.TR.Proceso, apparently for nothing in the file itself. It also uses Empleado_MPP, a name that probably resolves in more than one imported namespace, such as EvbeLio.FM.Modelo and FendaNo.Modelo.Particular.FM. I want the file to depend only on what it calls. Another file also drops EvbeLio.VT.Proceso, which suggests that module is being cut loose from this web project. I still need to confirm that nothing in the file, views included, uses a type from the four namespaces I plan to drop.

To make the employee type clear, I alias Empleado_MPP to FendaNo.Modelo.Particular.FM.Empleado_MPP instead of dropping EvbeLio.FM.Modelo. That namespace still supplies other models, and writing the full name at every use would clutter the actions. I need to check that each use of Empleado_MPP in the file expects the FendaNo type. In the route tests, I add a case that Tramite/EquipoTrabajo/Consultar returns Found and redirects to Ingresar.aspx with the encoded ReturnUrl. I add the same kind of case for Dotacion/Entrega. These confirm that the controllers still load and resolve their routes.